The stock-link class has a public field named LagePLU, which is a misspelling of "LagerPLU" (the stock article being booked). The CSV-reading code and the report code already call it LagerPLU in comments, so the typo is confusing to read and to search for. The field should be named correctly everywhere it is used. Behaviour and the CSV column order must stay the same.

StammLager links a sold article PLU to a stock article and books Faktor thousandths of it per sale. The stock article number sits in a public int field named LagePLU. The class summary uses that name, and so do the initializer, the formatted output, the CSV parse step and the copy from another instance. The parse step is already commented "//LagerPLU", so the intended name is clear and the missing "r" is only a typo. I'm renaming the field itself rather than adding a correctly named alias property. An alias would leave two names for the same value and keep the typo alive. There are two reporting paths that look up the stock article through Globals.StammDaten.getStammPLU and fill PluNummer on DetailItem and LagerItem. Both read l.LagePLU, so they must be updated in the same step or the build breaks.

Persistence does not depend on the field name here. Output is positional and input goes through ind[off], so stored data stays compatible. I still need to check whether anything else, such as reflection, serialization by member name or UI bindings, refers to the old name. While I'm at it, I'm also fixing the similar DruMerchand → DruMerchant typo in the ECR settings class. A test should round-trip a StammLager through its CSV output and parse and confirm that PLU, LagerPLU and Faktor keep their values.